The menu-permission checks in the member report view model still use the old menu keys for the recharge and balance-transaction views. These keys no longer line up with the rest of the app's permission naming. Opening those views should check the same permission identifiers the report's tab switching and the member list use.

Right now OnShowMemberBalanceTradeViewMethod checks MenuAuthKey.StoredValueBalanceTradingDetails, and OnShowMemberRechargeTradeViewMethod checks MenuAuthKey.Member_StoredBalance. Both pass true as the second argument. The menu keys are being renamed across the modules: the member report's menuDic and switch, MemberListViewModel, orders, and statistics now use lowercase keys such as member_recharge and member_transaction. If these two methods keep the old keys, they check a different permission from the tab mapping, or they stop compiling once the old members are gone. So the two direct checks should move to member_transaction and member_recharge, and the second argument should stay true.

The mapping has to match the other file. Balance trade goes with transaction, and recharge goes with recharge. The MemberRechargeTradeView assignment under member_recharge shows this pairing. Any other uses of the old names in this file still need a look. A test should confirm that a user granted only member_recharge can open the recharge view but not the balance-trade view, and the reverse for member_transaction.